The sliding-tabs weather fragment is hard to read and maintain because its names say the wrong thing. The flag that decides whether the rain-possibility section is shown is called "noNight", the lists that gather Arabic day names and UV level labels are called "nightUv" and "nightLow", the UV helpers take a parameter named "celsius", and the text views and the activity reference have cryptic abbreviations. Please clean this up so each name says what it holds and drop the needless casts to float, without changing how the charts, labels or visibility behave in any locale.

In this fragment the constructor keeps the MainActivity in a field named `_ccont`. The parameter is called `cont`, and the pager adapter's constructor takes it as `cc`. Inside `InstantiateItem`, the chart-building code tracks whether any day has a nonzero rain chance in a boolean named `noNight`. When the UI language is Arabic, it collects day names into `nightUv` and UV level strings into `nightLow`, then writes them by hand into seven text views with names like `ducvTxt`, `dutv2Txt` and `ductv`. `ColorUv` and `UV_Level` take their value as `celsius`, even though they classify UV index bands from 0–3 up to above 11. None of these names matches what the value means. That is the real problem: someone reading `if (!noNight)` next to the code that hides `titleRainPossibilityLinear` cannot tell what it tests.

I plan to rename only, so behaviour stays the same. `_ccont`, `cont` and `cc` all become `_mainActivity` or `mainActivity`. `noNight` becomes `hasRainPossibility`, which matches where it is set (`Math.Abs(entry2.Value) > 0`) and how it is used. `nightUv` becomes `arabicDayNames` and `nightLow` becomes `arabicUvLevels`, because both are filled only under the `"ar"` check. Each text view gets a name built from its resource id, such as `dayUvIndexText`, `dayUvIndex1Text` and `dayCloudTemperatureText`. That way, index 1 in the name matches `textViewDayUvIndex1`, instead of the old swapped pairing where `dutv2Txt` held `textViewDayUvIndex3`. `chartV` becomes `chartPrecipMm`, to match its `chartViewPrecipMm` view. The `celsius` parameter becomes `uv` in both helpers.

I also want to remove the explicit `(float)` casts where the argument to `new Entry(...)` is already an int from `Convert.ToInt32` or from `GetRainPossibility`. An int converts to float implicitly with no loss at these magnitudes, so the cast is just noise. I need to confirm that `GetRainPossibility` returns an int and not a double; otherwise, dropping the cast would break the build. I leave the casts on `day.uv` and `day.totalprecip_mm` alone, because those are probably doubles and still need the explicit narrowing.

I considered a larger restructuring, for example extracting the Arabic text-view filling into its own method. A pure rename is easier to review and can't change output, so I am keeping this to names and casts. One thing I notice while renaming: the loop that runs over `arabicUvLevels` appends `arabicDayNames[i]` to the cloud-temperature view. I am keeping that indexing exactly as it is here, so that this remains behaviour-neutral. It deserves a separate look, because the two lists can have different lengths: UV entries are only added for some days, while day names are added for every day.

As edge cases, the loops are fine when the lists are empty, and in the non-Arabic path `arabicDayNames.Count == 0` still hides all seven views. I must rename every use of each identifier together. That includes the `WeatherSamplePagerAdapter` construction in `OnCreateView`, and the visibility and text assignments, where it is easy to mix up the numbered UV views. These are private fields, locals and parameter names, so nothing outside this file should depend on them. `ColorUv` and `UV_Level` are public, but positional callers are unaffected by a parameter rename. Any caller that uses named arguments would need a check.

For verification, a test should build the pager for an English and an Arabic culture with the same forecast. It should then check that the chart entries' values and labels, the text of the seven day/UV views, and the visibility of the rain-possibility titles are identical to before. It should include a forecast where every rain chance is zero, so that the title-hiding path still runs.